The console player runs frames as fast as it can, so the interactive example does not behave like Unity's window. Streams and other timed work can look different from how they look in the editor. The console should keep pace with real time when a person is driving it. Tests should keep running at full speed and stay deterministic. The streaming test also needs to check more closely what the screen shows.

Right now every command is followed by Engine.RunFor(StepSeconds), and "wait" also calls Engine.RunFor, so game time runs far ahead of the wall clock. I plan a realTime option on ConsolePlayer, set only from the interactive Main. When it is on, RunFor works out the frame count from Engine.FrameTime and ticks one frame at a time. It sleeps whenever a frame is ahead of the stopwatch and never runs past it. Tests keep the default of false and stay fast. I am also adding "particles" and "drag" commands, so tests can drive those through Do instead of calling components directly.

In the streaming test, waiting for the screen's mainTexture is something that should happen within a short time. It should not be an open-ended wait, so I want Soon rather than Until. After the stream ends with nothing published, the test should also pin that the Screen MeshRenderer's material has no mainTexture. I still need to look at how Soon and Until differ in their time limits.